The hospital's "heal at once" button shows a gold price for healing the picked soldiers, and tapping it opens a confirmation that shows a price again. Nothing checks that these two numbers agree, or that the button's price actually comes from the heal time. If they drift apart, players are asked to confirm a different amount than they were shown. I want test coverage that pins the shown price and requires the confirmation to quote exactly that price.

The `Soldier` fixture helper builds a `SoldierPB` with an ID, name, level and a food cost in `CureNeedItem`, but sets no `CureConTime`. Any time-based gold price for these soldiers is therefore probably zero, so a comparison between the button and the confirmation would pass trivially even if the two used different formulas. So I give every fixture soldier a cure time of 60 seconds. The helper is shared, so I still need to check the other hospital tests that build soldiers through it and make sure none of them relied on a zero cure time.

For the new test I start from `Fresh()` and set the `exchange_time_a` through `exchange_time_c` arguments to 0 and `exchange_time_d` to 1. My reading is that this turns the time-to-gold conversion into one coin per second, which keeps the expected number easy to check by hand, though the exact formula still needs a look. I give the player 1000 food so the heal is affordable, then open the hospital. With twelve soldiers at a minute each, `LabelGoldIconNum` should read 720. I assert that fixed value so the test fails if the price collapses to zero or ignores the time. Then I click `ButtonHealAtOnce`, take the `AcceConfirmWindow`, and assert that its `LabelNum` equals the hospital label's text. Comparing against the label, and not only against 720, is what catches the two screens pricing the heal differently.